The dbAppData migrations project does not compile. Several source files each declare part of the same migration class (v0 for MySQL, DropAppDataTables for SQL Server) and repeat its DbContext and Migration attributes. Each also declares its own nested ColumnDefinitions type with a method of the same name. The project should build again, and each migration should still be found under its existing ID with its table columns unchanged.

Today every one of these files opens the partial class with its own DbContext and Migration attributes. Each nested ColumnDefinitions is declared as a sealed class, one already partial, sometimes with [Serializable]. Each holds a method called BuildColumns or CreateColumns. Because the pieces merge into one type, the compiler sees the same attributes several times, the same nested type defined more than once, and methods with the same signature more than once. I plan to take the class-level attributes off these fragments. Probably they stay declared exactly once for each migration elsewhere in the class, and I need to confirm that, because EF only discovers a migration through them. I will also drop [Serializable], since nothing serializes a stateless column holder and repeating it on a partial type errors too. Every ColumnDefinitions becomes partial.

The methods need names that don't collide. I will give each one a suffix made of its migration name and a number, for example BuildColumns_v0_57. That keeps the fragments separate without merging their different column layouts into one. Every call site in the Up and Down bodies has to use the new names, and those call sites still need checking. A test should pin down three things: the project compiles, each context lists 20240312115834_v0 or 20240312115846_v0 exactly once, and the generated CreateTable operations keep their column types and order.